In SelectName's startup code, the local GameObject variables have unhelpful names. `gg` holds the globals object and `name` holds the campaign object, and `name` reads like a string. The variables should be renamed so each says what it holds, matching the naming being tidied in the other GUI screens, with no change in behavior.

CustomStart looks up the "globals" GameObject into a local called `gg` and the "campaign" GameObject into a local called `name`. If each is found, it pulls the Globals and Campaign components from it. `gg` says nothing, and `name` is misleading because it suggests a player-name string on a screen that is about choosing a name. I will rename them to `globalsObject` and `campaignObject`. That matches the names I am using in LevelEnd and recordsCamera, so the same lookup reads the same in every screen.

This is a pure rename. The null checks, the component casts and the order of lookups stay exactly as they are. The globals branch still calls GameObject.Find("globals") a second time instead of using the found object. I am leaving that alone to keep this change to names only. I also need to check that `name` is not used later in the method or elsewhere in the class. There is nothing to test beyond the screen loading as before.